The Party record's hasChanged flag has no test. The wizards rely on it to know whether a party has unsaved edits. It should be false for a new empty party and false just after a save or a load. Any field edit should make it true, and the wizards must be able to set or clear it directly.

RecordsTests covers how parties, children and counsel read back for the merges. Nothing in it checks DV.Party.hasChanged, yet the wizards clear that flag after showing a party and probably read it to decide whether to prompt or save. If the flag tripped on load or stayed set after Save, users would get spurious prompts or lose edits without notice. I'm adding one Fact that walks the full lifecycle: a new party, an edit to firstName, Save, a reload through GetParty using the saved id, a second edit on ssn, then an explicit False followed by an explicit True.

Using two different fields shows the flag is not tied to one property. Reloading a fresh instance checks that loading itself leaves the flag clear. Setting it by hand pins down that the property stays writable, since the wizards depend on that. I'm not changing production code in this step. If an assertion fails, that points to the part of Party that needs a look.